The Recognition module's pages are wired up inconsistently. Some get their view model handed in at construction and reload when navigated to, while the recognitions list page keeps its own parameterless setup and its paging logic inline with the layout code. Every recognition page should be built and initialised the same way, with a consistent item-template naming. The recognitions list should still load more entries when the user scrolls to the bottom and more are available.

Right now the Recognitions view has a parameterless constructor that only calls InitializeComponent. Its list gets its item template from LoadRecognitionTemplate. ScrollList sits in the same file as the layout code. That handler casts ViewModel.RecognitionsList to an ObservableCollection of RecognitionModel, takes the last item, and starts ViewModel.LoadMoreItems without awaiting it. It does this only when the appearing item equals that last item and CanLoadRecognitions is true. The other pages, GiveRecognitionView and RecognitionDetailView, are moving to constructors that call InitializeComponent, take their view model, and refresh in OnNavigatedTo. GiveRecognitionView also builds one of its item templates through a factory named LoadDataTemplate. I want Recognitions to follow that shape, so this file should keep only the layout code.

I'll move the constructor and ScrollList out of this file into the other part of the partial class, where construction and the template factory probably belong. I'll keep the ItemAppearing subscription to ScrollList and switch the template to LoadDataTemplate so the name matches the other views. The moved handler must keep the same guards. It relies on ViewModel being set from BindingContext before items appear, and on RecognitionsList really being an ObservableCollection, so I need to check that the relocated code still holds both. A test should scroll to the final item and assert that exactly one LoadMoreItems call happens when CanLoadRecognitions is true and none when it is false. It should also check that each row still renders through the template.